The scene UI handler has fallen out of step with the shared vocabulary the rest of the game now uses. Its check for whether a goods type is a weapon material is done a different way from the other tools. It refers to level-condition kinds (collect, hourglass/dead-time, no-sign, no-number) by older names. When a selected bottom prop is tapped again to cancel it, it sends a "none" value from a different enum than the one the rest of the code uses for that field.

It should use the same category and condition terms as the other tools. Material counts, fly-to targets, condition panels and prop deselection must keep working as they do now.

Right now the handler decides whether an item is a weapon material by comparing `PropTool.getPropSameType` with `(int)GoodsType.RES_PROP_MATERIAL`. That compares a category result against a goods enum value cast to int. The new helpers in the shared tools check categories against `PropTool` category constants instead, for example `PropTool.CLOTH` in `DataManagerTool`. I want both material checks here to do the same, comparing against the material category constant on `PropTool`. The first check picks between tempReward and stock and pulses ScaleGroup3. The second returns `weaponMaterial` as the fly target. Both need to sit alongside `PropTool.getPropSameType` so the category logic lives in one place.

The condition kinds get the same treatment. The panels are already named `deadTimePanel`, `noSignPanel` and `noNumPanel`. `TaskCondition` also describes its `conditionType` as a `ConditionType` value, and its `goodsType` as the goods being collected, killed or rescued. So the handler should switch to `COLLECT`, `DEAD_TIME`, `NO_SIGN` and `NO_NUMBER` in the panel routing and in the icon-name parsing. I'll update the comment on the icon-name format too, so it names the collect kind. The parsing itself stays as it is: an icon name still needs the "condition" prefix, and a collect icon still needs the second '_' around the goods id.

The deselect path is the riskiest part. Tapping the already-selected item broadcasts "player_action" with `(int)PlayerAction.NONE`. The receiver probably reads that field as the chosen prop, that is, a goods type, so the cancel value should be `GoodsType.NONE`. I still need to check the listener for "player_action" and compare the numeric values. If `GoodsType.NONE` and `PlayerAction.NONE` differ, this is a real behaviour change and not just a rename, and the listener has to treat the new value as "no action". I also need to check that the renamed `ConditionType` members keep the same numeric values. Level data stores `conditionType` as an int, and the icon names encode it as digits.

Tests should cover four things. A material goods type shows the level's tempReward amount, and 0 when there is no entry. The same type resolves to `weaponMaterial.transform`. Dead-time, no-sign and no-number conditions each bind to their dedicated panel. A collect icon name parses out the right goods id. Finally, re-tapping the selected bottom item broadcasts the none value, clears `lastSelectBottomItem` and unselects the item.